In DataViewModel, ShowEventsStatistics opens the event statistics dialog with a single chained "Call New ... .ShowDialog()" expression. That form is terse and unusual, and it reads differently from how other dialogs in the project are opened. It should be rewritten in the plain, readable style without changing behaviour.

Right now ShowEventsStatistics takes the earliest TimeStamp and the latest of each event's TimeStamp plus its EventIntervalAsDecimalHours. It then builds WndValvobexLogEventStatistics with Machine and those bounds, sets Owner to Window, and calls ShowDialog, all in one "Call New ... With {...}.ShowDialog()" statement. That works, but the Call-on-a-constructor idiom is easy to misread. It also doesn't match the style used elsewhere. In the day view model, for example, EditStatistics assigns its WndEditStatistics to a named local before calling ShowDialog. I'm tidying that one too, renaming its local to editWindow.

I'll declare a local, statisticsWindow, with the same constructor arguments and the same Owner initializer, then call ShowDialog on the next line. The dialog result is ignored, as it is today, so nothing else has to change. The timestamp calculation stays as it is, including its behaviour on an empty list, where Min would throw before any window is built. Because this is a pure restructure, a check only needs to confirm that the dialog still opens modally, owned by Window, with the same start and end times.